When a confirm popup's answer callback opens a second confirm, the second one does not appear properly and the back key does not close it. A confirm opened from another confirm's answer should be visible, close on Escape, and leave Escape working normally afterwards, so chained prompts don't get stuck.

The test puts the flow in one place: open "First?", press OK, and the result callback reopens ConfirmPopup.Instance with "Second?" and BUTTON_TYPE.OK. The bug probably comes from OnClick_OK calling the callback before it resets its own state. The callback's Open sets up the new text and registers for the back key, and then the rest of the OK handler hides the popup or unregisters that back-key entry. So the second confirm is either never shown or is shown with nothing listening for Escape. I still need to read the popup code to see which of these it is.

The fix I prefer is to finish closing the popup first (hide it and pop its back-key entry), and only then call the stored callback. It should also be cleared before the call, so a reopen can set a new one without the old one overwriting it. A reentrancy flag would also work, but it is more fragile. Cancel probably needs the same ordering. The test should pin down three things: the second message is on screen, one Escape closes it, and the next Escape reaches the lobby's quit prompt, which shows no stale back-key entry is left behind.